Several HUI components misbehave in cases the tests never exercised. A TransformSwitch whose parent is rotated moves to the wrong world position and orientation, because its poses only come out right under an unrotated parent. A HUISetUV quad given uvData but no base file should still take its size from that data. A horizontal gauge should show a new value correctly after being disabled and re-enabled. A digit flip cut short by the next Show should not leave the old digit visible. A touch button should count a second press and release. Each should work and be covered by a test.

The concrete defect I can point to is in TransformSwitch. When it has a parent, it stores onPosition as on.position minus transform.parent.position, and onRotation as on.rotation times transform.parent.rotation. The off pose is stored the same way. These values are later applied as local values. That only holds when the parent has identity rotation. A local position is expressed in the parent's rotated frame, so a raw world-space offset lands in the wrong place once the parent turns. The rotation is worse: multiplying by the parent's rotation adds it a second time instead of removing it.

The fix keeps the existing approach of storing local values and applying them later. I convert properly when storing. The position offset is rotated by Quaternion.Inverse(transform.parent.rotation), and the stored rotation becomes that inverse times on.rotation (same for off). I could instead store world values and convert every frame during the transition. But that would change the apply path and the no-parent branch, which already uses world values correctly. Fixing it at capture time is smaller and leaves the blending code alone. Scale still comes from localScale, and I update the comment to say positions are in the parent's rotated frame. Parent scale is still not folded into the position offset. That deserves a separate look, though the test pivot has unit scale.

For the TransformSwitch test, I add a Pivot rotated 90 degrees about z and parent a new Turned switch to it. It reuses the existing OnPose and OffPose and waits long enough to settle. Turned should end at the world position of (0, 5, 0), where the earlier panel ends up, within 0.01. Its world rotation should be within 0.1 degrees of identity. Before the fix, both checks would probably fail, since the 90-degree turn is applied on top of the offset.

The other cases live in files I still need to open, so my causes there are guesses. For HUISetUV, a quad given uvData "32 16 0 0 0.5 0.25" and no base file should end with localScale (32, 16, 1). That means the first two numbers are treated as the size. The sizing probably only runs when a base file is present. For HUIGuageHorizontal, I disable it, wait, re-enable it, then set guage to 0.5. The Fill texture offset should then be exactly (0.5, 0). I suspect an animation routine stops on disable and doesn't restart, or leaves stale state behind. The exact equality matters because it rules out a half-finished smoothing step.

For HUIDigit, calling Show 5 and then Show 7 at once must leave only N7 active after half a second. I check all ten N objects, not just N7. A flip that is interrupted probably never runs the step that hides the digit it started from, so N3 or N5 would stay visible. For the touch button, a second press and release at the same point should bring both pressCount and releaseCount to 2. That pins down that the state resets after the first release. I still need to find where that reset is missing.

I append each new check right after the existing assertions for the same component, so most of them reuse the objects already set up. The waits are short but match those already used nearby.